When an enemy's multi-hit attack ends the fight partway through, for example if the loaded enemy is cleared while the hits are still resolving, the combat coroutine keeps touching the enemy that is no longer there. That throws null reference errors and breaks the turn. The enemy's attack loop should stop cleanly once no enemy is loaded.

Inside the enemy attack coroutine, each hit adds the targeted name letter's storedText to totalDam, calls charHud.RecieveDamage using the currently loaded enemy's attackDamage, additionalDamage and damageReduction, and then yields for 0.2 seconds. After the loop, the code reads myGameManager.currentlyLoadedEnemy.doesAttackAll to pick a new target, and later reads doesVampireHP in the absorb-HP block. If currentlyLoadedEnemy becomes null during one of those yields (probably because the enemy is unloaded when combat resolves), the next hit and both later reads dereference null. I need to check what actually clears it.

I'll break out of the hit loop right after the wait whenever currentlyLoadedEnemy is gone. The doesAttackAll check and the absorb block also get a null guard. Because the object is a Unity object, I use its implicit bool conversion, which like Unity's overloaded == null also counts destroyed objects as missing. The break only leaves the innermost loop, so the outer code still runs, and that is why those two later guards are needed. A test should clear the enemy during a multi-hit attack and confirm that no exception occurs and no further damage or vampire absorption is applied.